The screen lookup that opens forms by name does not match the names its callers use. P6_1_1A1, P6_1_1B_1, P6_1_1C1 and P6_18A cannot be opened by name at all. The keys for mapit_10 to mapit_12 carry an "_mcpu" suffix that the keys for mapit_1 to mapit_9 do not. When a name is unknown, the user lands on P6_1 instead of the intended screen. The calibration-error check should look for the same spelling of ERR_CALIB as the rest of the project. P6_53 needs a red colour to mark t-values. The min/max helpers now private to P6_51 should be usable from other screens.

find_screen_name first checks whether ERR_CALIB.TXT exists under TELUM_SYS. If it does, it shows P6_18A and stops. Otherwise it matches screen_name in a Select Case, and any name it does not know falls through to P6_1. The keys are plain strings, and unless Option Compare Text is set, the match is case-sensitive. The current key "P6_1_1A" therefore only works if a caller passes exactly that casing. The forms P6_1_1A1, P6_1_1B_1, P6_1_1C1 and P6_18A have no key at all. The mapit keys break their own pattern: mapit_9 is keyed as "mapit_9", but mapit_10 to mapit_12 are keyed with "_mcpu". A caller that builds the name as "mapit_" plus a number would miss those three.

I will change the keys to the names the callers probably pass. The mapit keys become "mapit_10", "mapit_11" and "mapit_12". "P6_1_1A" becomes "P6_1_1a", and I add "P6_1_1a1", "P6_1_1b1", "P6_1_1c1" and "P6_18a", each mapped to its form. I could make the match case-insensitive by lowercasing screen_name instead, but that would touch every existing key, such as "P6_1_1B" and "P6_2b". Keying the exact strings keeps the change narrow. The cost is that any caller still passing "P6_1_1A" or "mapit_10_mcpu" will now land on P6_1. I still need to search for those literals and for any code that builds screen names. For the calibration check, I will spell the file ERR_CALIB.txt to match how it is probably written elsewhere. Dir on Windows ignores case, so this is for consistency and for file systems that do not.

P6_53 needs a red for t-values. I will add a public vbRed constant of &HFF, which is red in OLE's BGR order, stored as Integer. Minimum and Maximum are private Single helpers in P6_51. I will move them into this module as public functions and delete the copies in P6_51. Keeping both would make calls inside P6_51 ambiguous in intent, though the private copies would win. Other forms that need min/max can then call the shared helpers. I should check that no other form declares its own Minimum or Maximum.

A test should call find_screen_name with "mapit_10", "P6_1_1a1", "P6_1_1b1", "P6_1_1c1" and "P6_18a" and confirm the matching form opens, not P6_1. It should also confirm that ERR_CALIB.txt in TELUM_SYS still sends any name to P6_18A. For the helpers, Minimum and Maximum should return the correct value of the pair, including when the two values are equal.